The test level cannot show a prop being destroyed and leaving a pick-up behind. Its enemy management system is created bare. It has no food, cash or ammo pick-ups to drop, and no floor height or depth range. So a prop with a drop chance of 1 has nothing to produce. A freshly built prop also does not start on its "intact" sprite, so its crack and break states cannot be checked from the first hit. I want the test scene set up so a test can shoot a prop until it cracks and breaks, see the cash fall, and see the hero pick it up for the right amount.

Right now the level builder calls Make("EMS", …, typeof(EnemyManagementSystem)) and leaves every field at its default. The drop arrays FoodCollectables, ValuableCollectables and AmmoCollectables stay empty. FloorHeight, LevelMinZ and LevelMaxZ are whatever the component defaults to. A prop that rolls ChanceOfCollectable and ChanceOfValuableCollectable at 1 probably asks the EMS for a valuable pick-up and gets nothing. In the Prop builder, the Sprite child gets a tk2dSprite, but its spriteId is never set. The sprite therefore starts on some default frame, not "intact". A test comparing spriteId against GetSpriteIdByName("intact" / "cracked" / "broken") would fail before the first shot.

The fix starts with the EMS. I give it a floor at 0 and a depth range of -1 to 1, which it probably uses to place what it drops. I also give it one template per drop kind: food worth 20 energy, cash worth 10, and ammo worth half a clip. The EMS probably spawns these through a pool, so each template needs a PoolableObject. It also needs the "Collectable" tag, a trigger BoxCollider and the Collectable component, just like a hand-placed pick-up. I don't want to duplicate that setup. Instead I split the existing Collectable builder. A private overload takes an already-made GameObject, here Prefab("Food"), Prefab("Cash") and Prefab("Ammo"), and does the tagging, collider, pooling and values. The public builder now makes a plain "Collectable" object under the parent and passes it on. Hand-placed pick-ups now carry a PoolableObject too, which should be harmless, but I still need to confirm that nothing treats that component as a sign of being pooled. The tag is now set directly rather than through Make's tag argument.

For the prop, I set the tk2dSprite's spriteId from GetSpriteIdByName("intact") right after creating it. I'll also update the summary comment to say the prop starts intact, then cracks and breaks.

The test should build a prop with 200 energy and force both drop chances to 1. It then fires the shotgun up to six times. After each shot it checks that the sprite matches the energy: "broken" at 0, "cracked" below 100, "intact" otherwise. Once energy reaches 0, PiecesFlying and DestructionSmoke should both be active. The hero then walks forward, and the coin count should rise by exactly 10, with no errors logged.